The diagnostics code in the module library has little test coverage. Nothing checks how diagnostic definitions are merged from the common set and a module's own set, how they are ordered, how the XML export picks blocks by option, or how parsing deals with bad ids, entries for other modules, comments and stray whitespace. The tests need a library that reads diagnostics from the test assembly's own data, so this parsing can be pinned down against known input without depending on a real product module.

Right now ModuleTests has a private nested HostedLibrary. It derives from LanModuleLibrary, takes a host, and stubs InitTypedefs and InitDiagnosticMessages. Its only use is to check that an older host still receives AddPort with the right port number. Because it is nested and private, a new diagnostics test class cannot reach it. It also exposes nothing that returns the parsed diagnostic list. GetDiagnostics_ToArray is probably protected on the base, so a test cannot call it directly.

I want to lift this helper to a top-level TestLibrary in the test assembly. The point of the type is that it lives in the tests' own assembly, so its diagnostics come from the tests' own data rather than a product's. I'll add a Diagnostics() method that calls GetDiagnostics_ToArray with both CommonNeeded and SpecificNeeded. That lets the parsing test see every definition the library loads. The existing AddPort check switches to TestLibrary with the same assertion on PortNumber, so its behaviour should not change. I'd rather have one shared helper than a second near-copy in the new test file.

The parsing test should use fixture data that contains a bad id, a block for another module (PVIB), a comment and a value with surrounding spaces. It should then assert a single definition, index 7 with message "trimmed". It should also check that the export carries spec version 0.50 and contains neither the comment nor PVIB. How the test assembly's diagnostics resource is named and embedded still needs a look, so that the base class actually finds it.